Crate and drop creation quietly hide failed network spawns: a crate spawn that returns nothing is silently skipped, and the drop registration broadcasts -1 as a placeholder view ID. A failed spawn should fail loudly where it happens, not leave the match partly set up.

Right now `CreateCrate` returns null when `PhotonNetwork.Instantiate` gives back null, which its comment ties to being outside a room. `Arena.MakeCrate` folds that together with a missing player view and just returns. `MakeDrops` goes further: its `ViewId` helper turns any missing health or ammo pickup into -1 and buffers that through `RegisterDrops` to every client. These code paths should only run on a networked arena in a room, so a null spawn is probably a bug. The guards turn it into silent gaps or bogus IDs that the receivers would then have to resolve. Logging inside the guards would not help, because the broken registration would still go out.

So I am dropping the null tolerance. `CreateCrate` will call `GetComponent` directly on the spawned object, and `MakeDrops` will read view IDs directly from the health object and from each `AmmoPickup.Create` result, using its `photonView`. With that, `ViewId` is no longer needed. In `MakeCrate` the `view == null` check has to stay, and it must run before the crate is spawned so that no orphan networked crate is created for a missing player. The doc comment also loses its "null outside a room" promise. Tests should cover two cases. Inside a room, valid view IDs are registered. Outside a room, the call throws at the spawn and no -1 is ever broadcast.